Our extension helpers have no way to remove every item that matches a condition from an arbitrary IList<T>; List<T>.RemoveAll only exists on the concrete class. There is also no tidy way to append one item to a sequence. Callers end up writing index loops or wrapping the item in a one-element array. I'd like both available as extensions.

The extensions class already has a predicate-based Replace on IList<T>, so a predicate-based removal fits next to it. For removal I'll walk the list from Count - 1 down to 0 and call RemoveAt on each match. Going backwards means a removal never shifts an index I have yet to visit, so adjacent matches are all caught and I need no second buffer. If the predicate throws partway, the list is left partly pruned. That seems acceptable for an in-place helper. When the argument is a lambda, overload resolution should pick this method over the instance Remove(T). I still need to check call sites where the element type is itself a delegate.

For appending one item, a small iterator that yields the source and then the item stays lazy and avoids allocating an array. The iterator has no argument checks at all. When the item is itself an IEnumerable<T>, the standard Enumerable.Concat probably binds instead, so that case needs a look.

Tests should pin down:
- several adjacent matches are all removed and the order of the rest is kept
- a list with no matches is unchanged
- an empty source yields only the item
- the appended item comes last